The filter control throws a NullReferenceException whenever its selection changes and nothing has subscribed to SelectionChanged. This happens both when Keys is assigned and when the user confirms the multiple-selection form. The control should work without any handler attached, so callers are not forced to subscribe first.

In the Keys setter the control builds a DataView from the table and passes it to StoreNewItems. It then calls SelectionChanged(this, new EventArgs()) directly. A comment there admits this throws when there are no subscribers and tells callers to subscribe before assigning Keys. The handler for the multiple-selection form stores SelectedItems the same way and makes the same bare call. A null event delegate fails in both places.

I'll change both calls to use the null-conditional form, SelectionChanged?.Invoke. It reads the delegate once, so it also avoids a race if the last handler unsubscribes between the check and the call. I'll replace the old warning comment with one stating that the event fires only when it has subscribers. Calling it through a protected OnSelectionChanged method would also work, but that adds a member; two call sites don't justify it. A test should assign Keys, and confirm the form, with no handler attached and expect no exception. With a handler attached, the event should still be raised once per change.